Endpoints built with the parameterless constructor and given their address later through Configure do not work. Commands sit in the queue and are never sent over HTTP, there is no UDP error fallback, and the serial path still sees an empty address. Both ways of building an endpoint should end up fully working and configured the same way. Endpoints should also pick up the process-wide VisionCore credentials by default, and should not fail when no logger is supplied. When a unit rejects the credentials, the CommunicationError event should still fire.

Today the EndpointBase constructor that takes an address does all the setup inline. It creates the shared static HttpClient if none exists, hooks OnSendToHost to SendToHost, and builds a UdpController on port 8000 with ClientOnUdpError attached. It then records IpAddress and creates and starts the 100 ms CommandQueueTimer. The parameterless constructor only creates SendCmdQueue. Configure, after its early return, replaces Client only when Client is already non-null, then sets IpAddress. An endpoint built the late way therefore never gets a timer, never gets the send handler and never gets a UDP client, so queued commands go nowhere.

There is a second, quieter cause. EndpointBase declares its own IpAddress, separate from the private one in SerialClient. The parameterless path passes string.Empty to the base, so SerialClient never learns the address Configure sets, and the serial commands have no target. I plan to make SerialClient's IpAddress protected and drop the duplicate in EndpointBase, so there is one property. The addressed constructor then passes string.Empty to the base like the other form does, and lets Configure fill in the address.

I could copy the setup block into Configure and keep the constructor as it is. That leaves two copies to drift apart. Instead I move the whole block into Configure and have the addressed constructor call Configure(ipaddress). Both ways of building an endpoint then run the same code. Configure's existing early return matters here. A second Configure must not attach OnSendToHost twice or rebuild the UDP client. The test I have in mind expects the first address to stick after a second call, so I need to check that the guard really covers an already-configured endpoint. In the constructor I also assign Log before calling Configure. Today Log is set only after the timer starts, so a tick that fails early hits a null Log in the catch.

Logging has a gap as well. The parameterless constructor passes null to the base, and EndpointBase's Log starts out null. I default EndpointBase's Log to NullLogger<EndpointBase>.Instance, and have SerialClient replace a null logger with NullLogger<SerialClient>.Instance. Code that logs then never needs a null check. For credentials, Username and Password now default to VisionCore.Username and VisionCore.Password. The initializers read those values at construction time, so the process-wide values have to be set before an endpoint is built. An object initializer such as Password = "wrong" still overrides them for that one endpoint.

Derived classes such as VisionEncoder and VisionDecoder probably rely on the inherited IpAddress or on Client. I still need to check them for anything that read the removed EndpointBase property, or that assumed the address was known before Configure ran.

Tests should pin down two things. The first uses an encoder built with the address and only the process-wide credentials set. StreamStart should reach the unit. A second encoder with a wrong password should raise CommunicationError on StreamStop and leave the unit's setting as it was. The second uses a decoder built without arguments and then configured twice. GetIpaddress should report the first address. Both VideoOff on the HTTP path and SerialSetBaudRate on the serial path should land on the unit, which shows every path is wired up after a late Configure.